In AR mode, level 21's balls do not settle the way they do in normal mode. Their gravity and spring are rescaled for AR, but the speed below which a ball stops is not. AR balls should come to rest as they do elsewhere, and the AR tuning must stay the same on every visit to the level rather than drifting.

In Level21's setup, when the game mode is AR, ballGravity and ballSpringConstant are each divided by .25f. ballStopSpeedLimit is left alone. That makes the stop threshold four times too small relative to the AR-scaled motion, so the balls probably creep or jitter instead of settling. The fix that matches the existing code is to apply the same division to ballStopSpeedLimit inside that AR block. A separate per-mode constant would drift from the other two tunings.

The risk is that ballStopSpeedLimit is a static field. If it is rescaled on every level start without being restored, a second AR visit would divide it again and compound. I still need to check where its starting value is set and whether it is reset on each visit. My test starts a fresh stage and save with the mode set to AR, loads LevelBase21, runs one frame, and reads the static field through reflection. It does this twice and asserts both reads are equal, which pins the value to stay stable across visits rather than compounding.